In the box icon code, the local flag named isPlayer is true when the box belongs to someone other than player 1, and that case gets the AI sprite. The name says the opposite of what the flag means. Rename it so that whoever reads the sprite choice is not misled.

In SyncCellIcon's switch on icon_style, two branches compute the same flag: the icon branch and the Logo branch. Each sets `bool isPlayer = box.player.id != 1`. It is true when the owner is not player 1, and in that case spriteAI is chosen. Otherwise spritePlayer is chosen. The comment above says the same thing: id 1 gets spritePlayer and any other id gets spriteAI. So the flag really means "owned by the other player", and calling it isPlayer invites someone to "fix" the ternary the wrong way.

I'll rename it to otherPlayer in both branches and keep the comparison and the ternary order exactly as they are. That way behaviour does not change. I'm not inverting the condition to keep the old name, because that would force the ternary arms to swap, and it is easier to get wrong.

The colored-icon tint and the background fallback when there is no player stay the same. The renames in the other files are independent.

A quick test should check that id 1 still shows spritePlayer and that any other id shows spriteAI, in both the icon style and the Logo style.